After a sign-up activation link opens the onboarding screen, confirming the name, typing a password and pressing continue can fail to leave the sign-up form for the role step. That blocks new accounts, so continue must move on reliably and a test should cover it.

In OnboardingLoginSignUp, the methods that switch `currentOnboarding` to LOGIN or SIGN_UP and then build the matching view leave `stepView` as it was. The continue handler probably branches on `stepView`. So when the screen is reached through a link, or after some earlier navigation, a stale step value can probably make continue do the wrong thing or nothing, and `contInputFieldsSignUp` stays active. Resetting `stepView = 1` in both entry methods, right after setting the mode, makes each flow start at its first step no matter what came before. That seems better than guarding inside the continue handler, because the entry point is where the flow begins. It also fixes login and sign-up the same way.

The account test already checks that the link pre-fills the activation code parts and the student name. I will extend it. It types "Ana Diaz" into `inputFielSignUpName` and the test password into `inputFielSignUpPassword`, taps `buttonContinue`, and waits until `contInputFieldsSignUp` is inactive. That pins down that continue actually leaves the form after a link-driven entry.